Every time the app talks to the Gallator web service, it creates a `Gallator.ServiceClient` and never closes it. This happens when syncing customer and part data, when sending the first-configuration zip, and when uploading or downloading backups. Each operation leaves a client channel open until garbage collection reclaims it. Repeated syncs or backups can therefore pile up open connections. Each service call should release its client once the call is finished, with no change to the messages or results the user sees.

In the sync handler, the code creates a client and calls `CheckInfo`. If the result is `ResultCode.OK`, it loops over the "Customer" and "Part" tables, calling `DeleteDataBase` and then `GetAndInsertData` for each and building up `message`. The client is never disposed. The same pattern appears in the first-config form, where `CheckInfo` is followed by `SendZipFile`, and in the backup form, where inline `new Gallator.ServiceClient().SendBackupFile(...)` and `GetBackupFile(...)` calls leave an unreachable client behind. The fix is to scope each client in a `using` block. That way it is disposed after the last call, and also on the exception path, which these methods already route to a catch block. I could call `Close()` explicitly, but it would be skipped on exceptions unless I added a finally block, and `using` covers that more simply.

In this file, `message` has to be declared before the block so the `MyMessageBox.Show` call after it can still read it. The loop stays inside the block because it uses the client. In the first-config form, `status` is declared outside because the check of the final result comes after the block. The backup calls only need the returned value hoisted out. The caveat is that disposing a WCF-style client that has faulted can itself throw and hide the original error. That throw would still land in the existing catch, so I accept it for now. A test should confirm that the same messages appear for the OK and non-OK results and that each client is disposed once its calls finish.